When a document holds several signatures, verification stops at the first one whose signature method does not match what is expected or whose RSA key is under 1024 bits. That signature is marked NotUnderstood but never gets a final status or appears in the results, and the signatures after it are never checked. Every signature should be reported, each with its own status. Certificates using SHA384RSA are also treated as SHA3-384, so valid SHA-384 signatures are wrongly rejected.

Inside the signature loop, the two early checks on SignatureMethod and key size call PostaviStatusPotpisa with NotUnderstood and then return myRetVal. Returning skips OdrediKonacanStatusPotpisa and the code that lists the signature, and it also leaves the loop, so later signatures are never read. The SHA384RSA case sets HashAlgoritam to SHA3384, the SHA3 variant. PocetniParametri.SignatureMethodURL therefore probably does not give rsa-sha384 for these certificates, so a genuine SHA-384 signature fails the method check and hits that early return. I am making the same SHA384 correction in the sibling files and adding rsa-sha384 to the URL mapping, the signature templates and the HashAlgorithmName selection.

For the control flow, I am replacing each return with a jump to a label placed just before the OdrediKonacanStatusPotpisa call. The checks sit deep inside nested blocks, and reindenting everything under an else would make a large, risky change. A continue would not work, because it would skip the final status and the listing just as the return does. I still need to confirm that OdrediKonacanStatusPotpisa keeps the NotUnderstood status rather than overwriting it, since the rest of the certificate checks never run for that signature. Tests should cover three cases. First, a document whose first signature has a key under 1024 bits or a mismatched method: both signatures must be listed, the first as NotUnderstood. Second, an SHA384RSA signer must map to SHA384 and pass the method check. Third, signing with SHA384 must produce rsa-sha384.